The direction values on transaction parameters are spelled inconsistently across the reporting metadata and tracker code. Some callers write ParameterType.Input and ParameterType.Output, and others write ParameterType.InputParameter and ParameterType.OutputParameter, all for the same two directions. We want one spelling everywhere, ParameterType.In and ParameterType.Out, so every caller reads the same way and builds against the same set of names. What each stored procedure receives must stay exactly the same: the same parameters, in the same order, with the same data types, values and null handling.

Each data access method in this reporting metadata class builds a transactionData object. It fills that object with TransactionParameter instances in the positional order the stored procedure expects, and marks each one ParameterType.Input or ParameterType.Output. The add flexible column path sends the id, report id, name, name resource, description, description resource, column name and last modified user as inputs. It then adds two outputs, a Datetime and a Number. The update path follows the same shape and also sends a Number version input. The delete path sends one Varchar2 id input and one Number return value output. A separate method sends a release version input for tracking. One tracker file does the same job but writes the directions as InputParameter and OutputParameter, so the project uses two vocabularies for one idea.

The real problem is that the direction names are inconsistent, not that anything behaves wrongly. Anyone reading or writing a procedure call has to know which spelling a given file uses, and a grep for inputs misses half of them. I am moving the direction names to In and Out. Every call site then has to use those names, which is why this class and the other reporting and tracker files change together.

Another option would be to keep the old names as aliases next to the new ones, so callers could move over gradually. I am not doing that. It would leave four spellings where the goal is one, and nothing would push the stragglers to change. I want a plain rename at every call site. That keeps each edit mechanical and easy to check: only the value given to Type changes. The DataType, the Value expression, and the position of each Parameters.Add call stay as they are. Since these procedures bind by position, keeping the order of the Add calls intact matters more than anything else here.

I need to protect a few details. The nullable fields (NameResource, Description, DescriptionResource, and the release version) first create the parameter with only its direction set, then pick ParameterDataType.Null or a string type depending on the value. Only that initial direction changes, so the null handling and its comments carry over as they are. The tracker methods that leave Value unset for a null id still add the parameter, so positions stay aligned. That stays too. ParameterDataType spelling is also mixed across files, such as Varchar2 next to VarChar and Datetime next to DateTime. That is a separate question that probably deserves its own look, and I am leaving data types alone here.

Beyond the files I am editing, I still need to check every other reference to the old direction names across the solution. That includes the transaction client code that probably translates ParameterType into the provider's own direction when it binds a command. If that code still switches on Input or Output, it has to follow the same rename. Otherwise an unmatched case could quietly fall through to a default direction. Any tests or test helpers that build parameters need the same update.

Compiling is the first check, since any leftover old name should fail the build. On top of that, I want a test that builds the parameter list for add, update and delete flexible column and checks the count, order, direction, data type and value of each entry. For example, the delete call should end up with one In Varchar2 carrying the id, then one Out Number. I also want a test that each direction maps to the intended provider direction when the command is bound.